Paged listings of stock work-order detail rows filtered by pack size, HSN or tax master come back wrong. Asking for a given page and page size returns a page whose size and position do not match the request, and related listings such as stock transaction history, work-order terms and sub-details seem to have the same problem. Each of these filtered lists should return exactly the requested page of the requested size, so that screens and reports page through the data correctly.

In this business class, the methods that list StockWODetailsTD records by PackSizeMASID, HSNMASID and TaxMASID pass Id, startDate, endDate, pageNum and pageSize, in that order, to the matching StockWODetailsTDDBMgr methods. The data-access methods probably declare the page size before the page number. Both values are integers, so the swap compiles cleanly and fails only at run time: a request for page 2 with 50 rows per page gets treated as page 50 with 2 rows per page. That fits the symptom of pages with the wrong number of rows at the wrong offset. I need to confirm the parameter order on the DBMgr signatures before I change anything.

I could reorder the public business-method parameters or the DBMgr signatures instead. That would spread into every caller and into other managers that already follow the size-then-number order. Swapping the two arguments at each call site is smaller and touches no public contract. Because the int-to-int mismatch stays silent, I'll search the project for the same pageNum, pageSize pattern wherever a List...By... data method is called. The StockTransactionHIS, StockWOTermsTransTM and StockWOSubDetailsTD managers have the same problem and need the same fix. A test for each filtered listing should seed more rows than one page, ask for a page number that differs from the page size, and check that the row count and the first record match that exact page. Equal values would hide the swap.